When buying an upgrade runs short of money and teslars and the player accepts the offer to open the shop, the upgrade menu's text stays on the shop screen. Pressing Back from the shop does not return to a working upgrade menu. The shop should open cleanly, and Back should rebuild the upgrade menu so it works again, without granting anything.

In the buy handler of UpgradeMenuTW, both paths open PopoutTeslarScoreTW.instanse.Create. One path is for a grade that is researching. The other is the normal path, which also passes AniUpgrade. Each path hands the popout the teardown and rebuild callbacks as new System.Action(base.DestroyElements) and new System.Action(base.Create). A delegate built from a base. method group binds to MenuParentNew's implementation and skips virtual dispatch. If UpgradeMenuTW overrides DestroyElements and Create, and it probably does, its own versions never run. The upgrade menu's own elements are then left on screen when the shop opens, and the menu is only partly rebuilt afterwards. The fix is to bind both to this., so the most-derived override runs. The ActivateButtons and AniUpgrade callbacks already use this. and stay unchanged.

I am changing both call sites together, since they share the bug. It is worth checking whether other menus build delegates from base. members the same way. A test should follow the path into the shop: buy with money, then with teslars, until both run out, then accept the shop. It should check that the shop screen no longer shows the "Upgrades " label. After Back, it should check that the UpgradeMenu screen is active with its buy button present and the teslar count unchanged.